The generator and enumerator classes behind the PLAYER macro's sub-macros have meaningless names like akq and akr. This makes stack traces, debugging and code navigation hard, because nothing says which macro a class belongs to. Give each one a name that reflects its macro and role, with behaviour left unchanged.

Right now PosxzMacro.ExpandGeneratorImpl returns a new akq built from the macro statement and the owning macro. akq is a serializable GenericGenerator<Node> that keeps both, and its GetEnumerator hands out a fresh akr for each enumeration. Nothing in those names ties them to posxz, and the sibling macros use the same pattern with names like aku/akv, akk/akl or __Enumerator3/__Enumerator4. I want one scheme everywhere: the macro name followed by Generator or Enumerator. For posxz that gives PosxzGenerator and PosxzEnumerator.

This is a rename only. Fields, constructor arguments, attributes and logic stay as they are. akq is a partial class, and akr is declared in another file, nested inside it. So the partial declaration, the nested enumerator's class and constructor, and every reference to them need to change together, or the build fails. RotyMacro, EdmgMacro and the other sub-macros get the same treatment in their own files. Doc comments that name the old classes should be updated too. I should probably search for any reflection or serialized data that relies on the old type names, since these classes are marked Serializable. A build plus the existing macro-expansion tests should confirm that posxz still expands to the same nodes.